When a user must change their password at start-up, the change-password dialog shows raw field names instead of readable labels. The title reads "ChangePasswordDialog.Text", the new-password field reads "currentPassword", and the buttons read "btnOk" and "btnCancel". It should show plain captions that say what it asks for.

Right now every caption in the dialog's setup is built from nameof. The password boxes show "currentPassword" and "confirmPassword", the buttons show "btnOk" and "btnCancel", and both btnCancel and btnCancel2 take nameof(btnCancel). The form's Text and GetFormCaption both return "ChangePasswordDialog.Text". These look like placeholder keys that never get swapped for real wording, so the user sees identifiers. The field named currentPassword actually holds the new password, so its caption has to say "New password", not echo its name. I'll set literal captions: "New password", "Confirm password", "OK", "Cancel" for both cancel buttons, and "Change password" for Text and GetFormCaption, so the title stays the same even if the form caption gets refreshed from the data object. I'm leaving the control names alone because other code may look the controls up by name.

The test should open the dialog the way the forced-reset flow does, for a user contact. While it is open, it reads the title, the two text-box captions and the AcceptButton's text, then closes the dialog and asserts the four expected strings.